The X and Y offsets of a channel profile are committed in two places that can drift apart. When an existing profile is loaded, the offset boxes and plot labels are filled and marked committed by one routine. When the user presses a Set button, a separate and near-identical block parses, stores, formats and commits the value, once for X and once for Y. A loaded offset is never checked the way a typed one is. I want one behaviour for loading and for manual entry, so both show, store and commit offsets the same way.

Today, when the window opens on a profile that is not yet loaded and whose `shapeNumber` is not zero, the code writes `mw.formatLevelStringForChannelProfile(...)` of `channelProfile.xOffset` and `yOffset` straight into the text boxes. `CommitOffsets` then copies that text plus `Unit` into `textblock_xOffset` and `textblock_distance`, makes both boxes bold and hides both Set buttons. Separately, `button_setXOffset_Clicked` and `button_setYOffset_Clicked` each run `RegexFloatMatch.IsFloat`, store the parsed value on `ChannelProfile`, reformat the box, update the label, make the box bold, hide the button and redraw, or show "Invalid input format!". That is three copies of the commit step. The load path never parses anything, so it depends on the stored value already being something the formatter handles.

I want one helper that takes the text box, its Set button, its plot label and a delegate that stores the parsed number. It parses the box, shows the message and returns false on failure. On success it stores the value, writes the formatted text back into the box and the label with the unit, sets bold and hides the button, then returns true. The click handlers become one call each and redraw only when it returns true. The load path puts the raw offset into each box with `ToString()` and calls the same helper for X and Y. That way formatting happens in one place and loaded values go through the same validation. I pass a store delegate instead of an axis flag, because the load path writes through `channelProfile` and the handlers write through `ChannelProfile`. Keeping those targets exactly as they are avoids changing which object gets updated. How those two names relate is unclear to me and still needs a look.

I am dropping `CommitOffsets`. Its only job was the commit styling, which the helper now does per axis, and it had no way to fail. I also need to confirm that `System` is imported for `Action<double>`.

The main edge case is the round trip on load. `double.ToString()` follows the current culture, and I need to check that `RegexFloatMatch.IsFloat` accepts what it produces, such as a comma decimal separator or exponent notation for very small or large values. If parsing fails, the user sees "Invalid input format!" on opening the window, and that box stays unbolded with its Set button still showing. The store is skipped in that case, so the profile keeps its value. If parsing succeeds, the value stored back should equal the original, apart from whatever precision `ToString` keeps.

A test should load a profile with non-zero offsets and check several things: each box shows the formatted value, each label shows that text plus the unit, both boxes are bold, both Set buttons are hidden, and the model offsets are unchanged. For the buttons, valid input should update the model, the text, the label and the styling and trigger a redraw. Invalid input should show the message and leave the model untouched, with no redraw. A culture with a comma decimal separator is worth covering on the load path.